The scheduled-report settings load in PowerExportForm, and its check that every tree node has a schedule, still go through DomainTreeHelpers for SQL quoting and for the loaded mail settings (from address, subject, body, SMTP server). The rest of the scheduling code uses the shared global module for these. So the mail settings a saved task loads may not be the ones the sending code reads, and the form quotes task and node names differently from its sibling forms. The form should quote and store these values in the same shared place as the other forms.

Today PowerExportForm builds three queries by joining a quoted value into SQL with DomainTreeHelpers.Quotes. Two load a task's export, print and mail options from tblscheduledreports by [TaskName], one each for the two BackEndDatabase values 0 and 1. The third counts rows in tblSchedules for each tree node's Name. When the settings query returns a row, the form fills _reportSettings and also writes four mail values (strfromaddress, strmailsubject, strmailbody, strmailserver) into fields on DomainTreeHelpers. As the comment there says, those fields are written only when a row is found and otherwise keep whatever an earlier load left in them.

The trouble is where these helpers live. The neighbouring forms are moving to mGlob for the same work. ShareSelectionForm quotes [STab] and [Domain Name] with mGlob.Quotes and compares BackEndDatabase against mGlob.DatabaseOption.MDB. AccountSelectionForm quotes [ReportID] with mGlob.Quotes. If this form keeps writing the mail values into DomainTreeHelpers, whatever reads them from mGlob probably sees empty or stale values after a task loads. Quoting could also drift between forms if the two helpers ever differ. I want one quoting helper and one set of mail globals.

The fix is to repoint the references: every Quotes call in this form goes to mGlob.Quotes, and the four mail assignments write to mGlob. I am not keeping a DomainTreeHelpers wrapper that forwards to mGlob. That would leave two names for the same state and invite the split to come back. I also leave the rest of each query, the BackEndDatabase 0/1 branching, the DomainTreeHelpers.OpenRecordSet and OpenRecordsetEx calls, and the cursor and lock constants alone. Those belong to the recordset layer, and changing them here would widen the change for no gain.

Before relying on this, I need to confirm three things in mGlob. Its Quotes must handle embedded apostrophes the same way the old helper did, since task names and node names can contain them. Its mail fields must accept the same recordset values, including a possible Null. I also need to find any remaining readers of DomainTreeHelpers.strfromaddress and the other three fields, because they would now see stale values and probably have to move to mGlob as well. The "only when a row is found" behaviour stays as it is: I move where the values go, not when they are written. The tree-check loop also keeps its logic. It still stops at the first node whose count is 0, and a recordset whose state is not open still counts as having entries.

A test should load a task whose name contains an apostrophe and check that the generated SQL matches what the old quoting produced. It should check that loading an existing task fills the four mail values in mGlob. It should check that loading a task with no matching row leaves them unchanged. Finally, it should check that the schedule check selects the first node with no tblSchedules rows under the same quoting.